The generated C# for the main form is full of casts that change nothing: `(int)(1)`, `(bool)true`, `(object)"__main_qryconfig"`, `(string)` around calls that already return a string, and `(double)` around values that are already double. Simple statements become hard to read and review, and real conversions get lost among the no-ops. I want this file cleaned up so each expression shows only the conversions that matter. Behaviour must not change: the same strings, numbers, timer states and query setup as today. The other generated files that go with it are getting the same cleanup.

The code here saves a GPS position, steps to the next record in `__main_tabledu`, works out distances and plays alarms. The logic is fine. The problem is noise: almost every operand is wrapped in a cast to the type it already has. `errorLabel = (int)(1)`, `((bool)__main_timer2.Enabled).ToString(cul)`, `__funciones_lpad((string)DateTime.Now.Month.ToString(cul), ...)`, `htControls[(object)"__main_qryconfig"]`, `System.Math.Round(x,(int)(3))` wrapped in `(double)`, and `GetCell(..., (bool)true)`. A reader has to check each of these to learn that it does nothing.

I will drop a cast only where the operand already has the target type, or where C# would convert it implicitly to the same thing. A literal `1` or `3` is already int, so `Math.Round(double, int)` still resolves to the same overload and still returns a double. A ternary that mixes `0` with `double.Parse(...)` is already typed double, so the outer `(double)` in the `nextRow` comparison and in `__main_mid` adds nothing. A string literal or a control object used as a Hashtable key converts to object implicitly. `DataGridCell.RowNumber` is an int, and `Timer.Enabled` is a bool. The cleanup in the sibling files, such as `FromArgb` arguments and the Bitwise masks, follows the same rule.

I have to leave the casts that do convert. `(float)__main_gpsdrv.Heading` stays, because formatting a float can give different text than formatting the underlying type. The `(int)(...)` around `double.Parse` results stays, because it truncates a double to an int for `DataGridCell` and `SubString`. The `(double)` on `DefaultView.Count - (1)` stays as well, as do the `(string)` around `GetCell` and the `(double[])`/`(string[])` casts on the `var__main_` arrays, since those unbox object values. I prefer this selective pass to a blanket regex strip, because a blanket strip would remove exactly these.

Some spots need care. `((int)__main_gpsdrv.InvalidData).ToString(cul)` is only safe to simplify if `InvalidData` is already an int. I still need to check its declared type. If it were a float or a double, its string form could differ and the heading check would change. The same goes for `DecimalLatitude`, `DecimalLongitude`, `Latitude` and `Longitude` on the GPS objects. They are probably double, but if one is a float or a decimal, dropping the `(double)` would change the digits written to the database and sent by `__main_mnuenviarposicion`. The Hashtable keys need one more check: `htControls` and `htShemotAzamim` must really be keyed by object, so that the implicit conversion picks the same indexer.

Nothing outside these expressions has to change. Control names, parameter names, the `"true"`/`"false"` string handling and the `bool.Parse(...ToLower(cul))` calls all stay as they are. The sibling files get the same treatment so the generated code stays consistent.

A test should show that the output is the same before and after. The save path should produce the same timestamp string, including zero-padded month, day, hour, minute and second. The same latitude, longitude and heading strings should come out for both the external GPS and the driver GPS. Distance should round to three decimals in each `var__main_tipo_vel` branch. The next-record step should still show the message when it passes the last row. `__main_mid` should return the same substring, and the timer states saved in `timer2State` and `timer3State` should still read "true" or "false". A clean compile without new warnings is the first gate.